In the documents editor, going back with Indietro to a saved invoice after pressing Nuovo can leave the customer's name hidden behind the empty box's hint label. This happens under Mono. The saved document's name must show with the hint hidden, and a test should cover this.

When a document loads, F_Documenti sets RagioneSociale.Text from the data reader, with NonAggiornareAnagrafica raised around it. LabelRagioneSociale is the hint over an empty name box. It is probably hidden by a TextChanged handler. Under Mono, TextChanged does not fire when the new text is the item the list still holds selected from before Nuovo, so the hint stays visible over the name. Rather than rely on the event, I hide the label directly in the loading code whenever the loaded name is not empty. I leave it untouched for an empty name, where the hint belongs.

The test goes in DocumentsTests, after the invoice with 'Rossi Mario Srl' is saved. It closes F, sets g_CodiceDocumentoSelezionatoInGrigliaAvvio from CodiceFattura(), and reopens the form. It then clicks Indietro, NuovoDocumento and Indietro again. Finally it asserts that RagioneSociale.Text is 'Rossi Mario Srl' and that LabelRagioneSociale is not visible. The later one-line-document steps still start from NuovoDocumento on this F.